The form's code around the merged "قبض مجموع" receipt handling and the amount column headers is hard to follow. The header-refresh method is named `dt()`, which says nothing about what it does. The merge loop calls its current grid row `newRow`, though it is a row the user selected, not a new one. A leftover line reads `MdiChildren` into an unused variable. The comments also leave out parts of the posting and logging. I want clearer names and comments, and the stray line gone. What the form does for the user must stay exactly the same.

When the report is embedded, the code sets `rep.TopLevel = false` and adds the report to `base.ParentForm.Controls`. Just before that, it assigns `base.ParentForm.MdiChildren` to a local `object a` that nothing reads. I can drop that line. Reading `MdiChildren` only returns an array of the current child forms, so the embed-and-show sequence behaves the same without it.

In the merge handler, once `finder.ShowDialog()` returns OK, the code declares `DataGridViewRow newRow` and casts `dgv_details.SelectedRows[0]` to it. The cast is redundant, because `SelectedRows[i]` is already a `DataGridViewRow`. The loop then reassigns the variable for each selected index. Both currency branches fill `dal_box` from that row: `pay_id_pk`, `pay_from`, `pay_to`, `pay_fid` through `DAL_General.ConvertAccount`, and `pay_kind_pk`. The link fields are zeroed and the kind is "قبض مجموع". The name `newRow` suggests a row being created, which misleads anyone reading the posting logic. I will rename it to `selectedRow` everywhere in both branches and drop the cast. Nothing else in the loop changes: the same cells, the same indexes and the same ConvertAccount arguments.

I will also make the comments describe what happens. The top comment mentions only `change_account_balance(false)`, but the else branch runs when the currency is not the first row of `DAL_General.dt_currency`. I believe it posts through the `_doller` form of that call. I should confirm that against the lines the hunk does not show before I write it into the comment. The log comment should say the single log entry carries both the accounting date and the current time. `pay_date` and `pay_date_time` are set just before it, and I should check that the log entry really takes its dates from them. The rest of the log comment stays as it is: the entry is written against `finder.acc_fid`, and its `log_pk` is the `pay_id` of the last row processed.

`dt()` checks `dgv_details.Rows.Count` and sets the amount column headers according to the currency. I will rename it `set_amount_headers()`. A bulk rename would also catch `dt_currency` and other identifiers that start with `dt`. So I will rename only the declaration and the call after `calc_box_dollar()` and `calc_footers_dollar()`, and update the comment there that explains why the headers refresh after the data. The method is public, so I need to search the whole project for other callers of `dt()`. Any caller I find has to be updated or the build breaks. If some designer or event wiring refers to it by name, that also needs a look.

I am choosing targeted renames over a larger cleanup. The two currency branches set nearly identical fields and could share one helper. That would change the structure of the posting code, though, and the point here is readability with no risk to behaviour. Merging the branches can be a separate step once someone has checked exactly where they differ below the part I am touching.

For verification, the project must compile with no unresolved `dt` references. Merging several selected rows in the base currency must write the same box rows and one log entry as before, and so must a merge in the other currency. Switching currency with an empty grid and with a filled grid must show the same headers as before. Opening the embedded report must still show it inside the parent form.